The generic singleton base class keeps its cached component in a field named `Static`. The name reads like a keyword and says nothing about what the field holds. I want a name that plainly says it is the cached singleton instance. Behaviour must stay exactly the same.

Right now `Singleton<T>` caches its component in a private static field called `Static`. The `Instance` getter checks that field. If it is null, the getter tries `FindObjectOfType`, then a GameObject named after T, creating that object if it is missing, and then adds a T component to it. `OnApplicationQuit` sets the field back to null. The logic is fine. The field name is the only problem: it looks like the `static` keyword and tells a reader nothing.

I'll rename the field to `instance`, lowercase, so it pairs with the public `Instance` property. Every reference is inside this class and the field is private, so subclasses such as `GameManager` can't touch it directly. They only use `Instance`, which keeps its name. The lookup order, the `OnApplicationQuit` reset and the public API stay as they are. The behaviour should stay unchanged: a scene object is found, a named object gets the component, and an object is created when none exists.